On the quiz page, releasing the mouse always brings the left arrow back, even when it was never pressed. So an arrow that is meant to stay hidden (for example, after pressing the right arrow to move on) shows up again. A left arrow should reappear only if it was actually pushed. The free-page arrows have the same gap in the other direction: a press that drifts off an arrow hides the pushed state but never shows the normal arrow again.

Right now the mouse-up handler in quizPageArrow turns off arrow_L_push and turns on arrow_L every time. The right arrow in the same handler is restored only when its push sprite was active, so the left side should follow that same check. In newPageArrow_free, any release outside scene 21 hides both push sprites but never brings back arrow_L or arrow_R. A cancelled press therefore leaves that arrow invisible. There, I'll restore an arrow only when xDubble is 0 and its push sprite is active, so a press that is already moving the page doesn't bring the arrow back.

The tests should cover both cases. First, with arrow_L deactivated up front, a right-arrow press and release in scene 103 must leave arrow_L inactive. Second, the existing free-page test where a left-arrow press drifts off before release should now assert that arrow_L is active again after the release.